The injector component of the instrument method editor still keeps an inject rule (such as "Blank=Inject") that it is handed. Nothing needs that value any more, so the component should stop storing and exposing it. That keeps the component limited to device selection.

Today BasicInjectorComponent takes an injectRule string in its constructor, stores it in a public InjectRule property with a private setter, and its summary says the rule is kept for the sequence. Apart from that, the component only wraps the injector symbol in a SelectableDevice, adds it to deviceModel.Devices, and, when the injector is selected, places the Inject command first in the run when the wizard finishes. The rule is stored but plays no part in any of that, so I am removing both the property and the sentence in the doc comment.

I am keeping the injectRule constructor parameter for now, so existing callers still compile. Dropping it would mean touching every call site at once. Before removing InjectRule I need to search the project for any reader of it, probably sequence-related code, and adjust each one. A test should check that constructing the component still adds a selectable injector device to the model and that, with the injector selected, the run still begins with the Inject command.